The calendar window can't be resized by dragging its left or right edge. Near those edges the cursor doesn't change and dragging does nothing, though the top and bottom edges work. Users expect all four edges to resize the borderless window.

In the hit-test handler, once the earlier case that returns 17 is passed, the code first checks whether the mouse is within bThicknessLeft of the left edge or bThicknessRight of the right edge. That branch is empty, so handled stays false and the message falls through to default handling. For this window, default handling probably reports client area, so no side resize is offered. Only the else branch returns codes, HTTOP (12) and HTBOTTOM (15), and it never runs inside the side strips.

The fix is to fill the empty branch. It sets handled and returns HTLEFT (10) when mousePoint.X - Left is within bThicknessLeft, and HTRIGHT (11) otherwise. I keep the existing condition rather than splitting it into two branches, so the left test wins if both match on a very narrow window. The comment changes to match. A test should check that a point inside each side strip returns 10 or 11, and that top and bottom points outside the strips still return 12 and 15.